Processing a batch of cached videos goes wrong in several ways. If a cover address returns something that is not an image, the run breaks instead of just skipping that cover. If a part's output folder cannot be created, for example because a file already has that name, the whole run stops. When ffmpeg fails, the part is still marked "完成" (done). Segment lists with non-ASCII paths reach ffmpeg garbled. Each bad part should be marked "失败" (failed) while the rest carry on and the progress count still reaches the total.

The cover download loop catches only System.Net.WebException. It retries on Timeout while retrycount is below 3 and otherwise gives up on that cover. Turning a non-image response into a bitmap throws something other than WebException, so it escapes this handler and takes down the processing of the whole batch. I want any exception to land in the same handler. The timeout check then has to cope with a non-web exception, so I test it with `as WebException` and a null-conditional Status. Only real timeouts are retried. Everything else falls through to the existing give-up path, so no cover file is written and the part can still finish. A test should check that the image cover is saved at 64 pixels wide, and that a cover serving an HTML page leaves no .jpg behind while its part still reports 完成.

Both merge branches, the DASH audio/video merge and the .blv concatenation, create the save directory before their try block. Path.GetDirectoryName on 源视频路径保存 followed by Directory.CreateDirectory throws IOException when a plain file already occupies that path. Outside the try, nothing marks the row as failed and the loop is aborted. I move the directory creation inside each try, so the existing catch handles it like any other failure of that part. I expect that catch sets 处理状态 to 失败, but it still needs a look. I am not adding a separate pre-check, because the catch already exists and covers every way the creation can fail.

Neither branch looks at ffmpeg's result. They read StandardError to the end and wait for exit, then mark the row 完成 regardless. Empty streams or empty segments make ffmpeg exit non-zero with nothing useful written, yet the row reads as done. After WaitForExit I check ExitCode and throw an Exception carrying the captured stderr output when it is not zero. That routes the failure through the same catch and keeps ffmpeg's message as the reason. I do this in both the merge path (ffmpegprocess) and the concat path (process).

For .blv parts the code writes a concat list of "file '...'" lines using Encoding.Default. That is the system ANSI code page, while ffmpeg reads the list as UTF-8, so paths containing Chinese characters come out mangled. Switching to Encoding.UTF8.GetBytes fixes this. GetBytes emits no byte-order mark, so the first line stays clean for ffmpeg's parser. Paths that contain a single quote would still break the quoting. This fix does not address that.

The test fixtures have to change too. The local HTTP listener currently serves the cover file for every request. It should return the image only for /1.jpg and a small HTML body for anything else, so one part gets a bad cover.

A new test should build three parts with cover and video processing enabled. Parts one and two get empty streams or segments so ffmpeg fails. Part three gets a regular file placed where its output folder should go. All three rows must end up 失败 and proval must read "3/3", which proves the run continued past each failure instead of stopping at the first.